The defaults screen fills in the back torso dart position combo box but leaves the front torso dart position box empty. The front box has no choices to pick from and does not show the stored default. It should offer the same range of positions as the back box, in inches or centimeters to match the current units, and start on the stored front default.

Today the routine that fills the default combo boxes clears cmbBTorsoDartPosition and fills it for the current udtGlobal.iUnits. In inches it steps from 1.0 to 8.0 by 0.25. In centimeters it steps from 2.5 to 20.0 by 0.625, rounding each value to one decimal. It then sets the box's text to udtDefault.BTorsoDartPosition, shown as-is in inches and multiplied by dUnits and rounded to RoundUnits in centimeters. cmbFTorsoDartPosition gets none of this, so on the defaults screen it has no list and no starting value. The setting udtDefault.FTorsoDartPosition exists but never reaches the user.

The front box follows the same rules as the back one, so I fill both inside the existing loops instead of writing a second Select Case that could drift apart. I clear the front list first, so reopening the screen or switching units does not stack up duplicate entries. The text conversion copies the back box's per-unit handling. A test should open defaults in each unit and check that the front list matches the back list and shows the stored front value, converted and rounded in centimeters. Whatever saves the defaults probably has to read the front box back and divide by dUnits; that still needs a look.